The test for TIF_SINGLE output only checks that the combined Scan.pdf has two pages. It never checks that the pages are sized from the profile's resolution. A wrong page size would therefore go unnoticed. The test should pin the page dimensions as well as the count.

At present TIF_SINGLEWritesOnePDFOfAllPages builds a profile, runs PostProcess.Process over two generated pages, and asserts a single Scan.pdf with a page count of 2 from Pages.PdfPageCount. That would pass even if the converter ignored the profile's resolution. The comment I'm adding records that HPDFConverter sizes the 60-pixel pages at the profile's dpi. So I'll set profile.Resolution to Resolution.RES_300 explicitly and expect each page to be 60 * 72 / 300.0 points wide. Comparing an array of widths checks the count and the sizing together.

To get the widths I'll change the Pages helper from PdfPageCount to PdfPageWidths. It will return each PdfPage's Width.Point, using Linq over document.Pages. Other tests that only need a count, such as the PDFConverter ones, switch to PdfPageWidths(...).Length so their behavior stays the same. The expected width is a double, but 14.4 should match as long as the writer stores exactly that value. If it doesn't, the assertion may need a precision argument.